Two spots in the VulcanRTFuncs runtime helpers are harder to read than they need to be. The byte-to-character conversion names its decoder as if it were an encoder. GetNatDllHandle spreads a single lookup over several temporaries and a redundant cast. The code should read clearly, with no change in behavior.

The character conversion gets a decoder from ecEncoding through GetDecoder and calls GetChars on it to turn one byte into one char. The local holding it is named deEncoder, which suggests an encoder and invites misreading. I'll rename it oDecoder. That matches its role and probably the prefix style used elsewhere in the file. The call sequence stays exactly as it is, so the decoding result does not change.

GetNatDllHandle stores typeof(Error) in one local and its Module in another, then casts that module to Module before passing it to Marshal.GetHINSTANCE. The cast is a no-op because the Module property already returns that type. I'll collapse the body into one expression that passes typeof(Error).Module straight to Marshal.GetHINSTANCE and casts the result to void*. The returned handle is unchanged. Both edits are local cleanups, so no callers need to change.